The tutorial HUD is out of step with the rest of the game. It still tests for the old name of the against-the-computer mode, so the camera's opening slide, the end-of-game unit check and the next-turn transition go wrong or fail to build in single-player. The tutorial HUD also lacks the pieces that the regular HUD has. It builds no on-screen HUD and has no per-frame update driven by the tutorial game. Its top bar shows no turn or player indicators and no unit counters. It has no race colours and no button sounds. The tutorial should look and behave like a real match.

In three places HUDManagerTutorial branches on QuestManager.MODE.COMPUTER. The first is camera setup: against the computer, the view starts on P1 and asks to slide to P2. The second is the game-over path, which runs UnitManager.Instance.CheckUnits() unless the game ended by surrender. The third is the turn change, which shows the next-turn transition. The regular HUDManager is moving from MODE.VS to MODE.SINGLE for the same cases. The single-player value is therefore probably SINGLE from now on, and COMPUTER no longer names anything useful. I'm switching all three tests to MODE.SINGLE so that the tutorial and the real game agree on one mode. The old pass-and-play branches stay as they are.

This partial class also refers to behaviour it doesn't define. The tutorial game needs an accessor for the HUD and a per-frame entry point. I'm adding a static Instance, set in Awake and cleared in OnDestroy, plus a FrameUpdate(deltaTime) that switches on m_state. In ACTIVE it runs the button, visibility, unit panel, attack panel, special toggle, transition and camera updates. In PAUSED it runs the pause buttons and the surrender/restart highlights. In RESULTS it runs the result buttons, but only when m_resultObj exists, and the camera pan. I'm copying the regular HUDManager's structure on purpose rather than inventing a separate tutorial loop, so the two stay easy to compare.

_InitializeHUD has to place the top bar below the ad banner. The banner height defaults to the phone value for the platform. On iOS or Android, a screen diagonal over 8 inches uses the big-tablet height, and one of 6 or more uses the tablet height. iOS has only one tablet constant. The dp value becomes pixels through Screen.dpi / 160 and then a viewport height. The left bar must be initialised before the right one, because the right bar's map buttons look into it. The top bar names P1, and names P2 "AI" in single-player. It reads the indicator bars from the title objects' parents and puts the texts on the "UI" sorting layer at order 2. _DestroyHUD removes the HUD object and the glow.

The turn and player helpers all return early when their renderers or the managers are missing. This matters because they may be called before the HUD exists. GetRaceColor maps WBC, BAC, VIR and PAR to green, red, purple and orange, and any other value to grey. SetActivePlayer relies on that grey by passing RACE.DEFAULT for the player who is off turn. GetSpecialColor averages the race colour with white. GenerateHexIndicators destroys and rebuilds both players' lists. It draws one hex per unit, wrapping into a second holder after HEX_ROW_SIZE and spacing by HEX_SPACING. The first count-minus-dead hexes get the race colour and the rest are grey. That shows how many units are left rather than which ones.

The final click sound is the same call as the normal one. I keep it separate so that screen-ending buttons can play it after the reset, where the reset won't cut it off. The UNIT_TYPE enum gives the per-race sprite arrays and frame keys a shared order. List<> needs System.Collections.Generic.

Elsewhere, QuestManager's MODE enum has to carry SINGLE, and the tutorial game loop probably has to call FrameUpdate each frame; that still needs a look. Tests should check several things. In SINGLE mode the camera starts at position 1 and requests position 2. P2's title and the turn text read "AI". The hex counts equal the unit counts, with exactly the alive ones coloured. DEFAULT maps to grey. The banner height should also be checked at the 6- and 8-inch boundaries.